The guild master menu's retire and remove flows start their coroutines through the dialog's own inherited helper. The rest of the UI is moving to the shared RsUtil helper, called with just the owner and the routine. This menu should use that one path too, without any change to what players see.

Today the retire and remove handlers set m_isClick and start co_Retire or co_Remove through the inherited StartCoroutineSafe. Each of those coroutines presets m_isNoError to true and then yields on the check coroutine (CheckTeamResignAPI or CheckTeamRemoveAPI) before it branches. Other dialogs and parts are being moved to RsUtil.StartCoroutineSafe(this, routine) and are dropping their trailing false or null arguments. So the inherited wrapper is probably being phased out, and this menu should follow the same call form. I also want to check whether the UIDialog wrapper has any remaining callers.

The key point is that the nested yield still has to wait for the check to finish. Otherwise the m_isNoError test would run before the API result is in. RsUtil's helper is already yielded on this way in the other files, so using it here keeps that behaviour. I only swap the call and leave the flow alone. A test should pin down three things: both flows wait for their check API, a failed or errored check only releases the click lock, and a successful check still reaches the dialogs that follow.